Holding the plasma gun's charge barely costs anything. With holdDurationForOneUseInSeconds at 0.25, a 4 s hold takes only one use, when the setting's name says each 0.25 s of holding should cost a use. Charge cost should follow that meaning so long holds drain ammo as intended.

Today the cost of a charged shot is worked out in two places, the early-fire check while holding and the release path. Both multiply _currentHoldDuration by holdDurationForOneUseInSeconds. The field is a duration per use, so multiplying turns it upside down. A 4 s hold at 0.25 costs 1 use instead of 16, and shorter holds nearly always fall under 1 and get clamped to the minimum. The comment above the first calculation even writes down the wrong result as if it were intended. The fix is to divide by the field in both places and correct that comment. I keep the field name and its meaning rather than flipping the field into a rate, so the values already set in the inspector still mean the same thing.

Edge cases: a value of zero for the field would now divide by zero, which is worth checking in the inspector. The at-least-one-use clamp and the truncation on release stay as they are, so a 1.9 result still costs 1. A test should pin down that a 4 s hold at 0.25 costs 16 uses, that a short tap costs 1, and that a hold whose cost exceeds the remaining uses fires early.